Placing or erasing an item that covers more than one tile near the edge of the map fails. When the item's footprint extends past the map border, the code that clears the covered cells and points them back to the anchor tile goes off the grid. Loading a saved map that has such an item fails the same way. Oversized items should work at the border, with the cells outside the map skipped, the same way the pen skips them.

When a drawable item has any of m_holdTop, m_holdRight, m_holdLeft or m_holdBottom above zero, the draw path loops y from len_y - m_holdBottom to len_y + m_holdTop and x over the matching horizontal range. For each cell it calls clearThisTiledAtLayer and then indexes m_gridObjs[x, y] to replace the GridInfoScript with one that points at the anchor. The second block does the same replacement. Neither loop checks the bounds, so an anchor within hold distance of an edge produces a negative index or one at or beyond m_width/m_height, and the array access throws. The loader's footprint loop in the other partial has a comment saying each footprint must stay inside the map, but nothing enforces that.

I could clamp the loop ranges, but a bounds check inside the body is easier to keep identical across all three loops. I'll skip any cell where x < 0, x >= m_width, y < 0 or y >= m_height. The off-map cells then get no clear and no grid info, which matches how the pen behaves. The draw, second-pass and load paths all need the same guard, or a map saved from an edge placement would break on reload. Tests should place an oversized item at each corner and each edge. Erasing any in-map covered cell should remove the item, and save and reload should both complete.